Every place that logs a message about a document passes a meaningless null in the same position of the MessageData constructor, right before the document folder. This appears in the alarm grid's copy and paste handlers and in the tags import error path. The empty slot is confusing and makes it easy to put arguments in the wrong place. I want these messages built from only the data they actually carry, with the logged text, document name, path and folder unchanged.

In the copy handler, both the invalid-multiple-selection warning and the exception error build a Kernel.Messages.MessageData from five arguments. These are the text, DocumentName, DocumentFullName with '/' turned into Path.DirectorySeparatorChar, a literal null, and DocumentFolder. The paste handler and the tags import path build it the same way. No caller I know of supplies anything but null in the fourth position, so the parameter probably carries nothing. I intend to remove it from the constructor and update every call site. I prefer this to keeping an overload that still accepts it, because an overload would leave the dead slot available and keep the confusion alive. Removing it outright also makes the compiler flag any caller I miss.

The main risk is position. DocumentFolder moves one place to the left, into the slot the null used to fill. If the removed parameter and the folder share a type, or if any caller relies on optional parameters, a call could still compile while putting a value in the wrong field. I need to check the constructor and every remaining caller, including those in files I haven't touched yet, for named arguments or defaults. The log severities, the message box calls and the path normalisation stay exactly as they are. A test should log a copy-selection warning and assert that the resulting MessageData holds the expected text, document name, normalised full path and folder, each in its own field.